Migrating a license from an older install always looks in the machine's real all-users data folder. A test cannot point that lookup at a scratch folder: it has to create and delete folders under the real shared data location. That can collide with a real install and may fail where the account lacks write access there. The lookup should honour the ProgramData environment variable when it is set, as it is on Windows, and otherwise use the system's common application data folder. Existing installs should keep finding their old license as before.

Right now CheckMigrateFromOlderVersion builds every candidate path from Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData). That covers the fixed list from "Visual Lighting 2020" down to "Visual 2012", and also the numbered-version pattern under "Visual Lighting/". The location comes from the system and nothing in the process can redirect it. The existing test for the numbered case therefore writes "Visual Lighting_v20.02" straight into the real common data folder and cleans it up in a finally block. That touches shared state and can interfere with a real install.

I want one private static property, CommonDataFolder. It returns Environment.GetEnvironmentVariable("ProgramData") when that is not null and falls back to the SpecialFolder value otherwise. On Windows the variable normally names the same folder the special-folder API returns, so real behaviour should stay the same. Where the variable is unset, the fallback keeps today's lookup. I make it an expression-bodied property rather than a cached static field on purpose. It reads the environment on every access, so a test that sets ProgramData at run time is honoured, while a field initialised once would keep whatever value was there first. Only the `??` fallback applies, so only an unset variable falls back. I prefer this to passing a base folder into CheckMigrateFromOlderVersion because callers keep the same signature.

All seven path constructions need to switch to the property: the six fixed candidates and the s2 format string for numbered versions. Missing one would leave a mix of locations and give confusing results. The rest of the method keeps its current logic. That includes the way it splits the target directory name into a prefix and a number and the fact that it returns early when the target file already exists.

The numbered-version test then runs inside the fixture. It sets ProgramData to the test's own Dir and creates "Visual Lighting/Visual Lighting_v20.02/License.lic" there with known content. It migrates into a "Visual Lighting_v20.3" target and asserts the copied file holds that content. It should restore the previous ProgramData value afterwards so other tests in the process are not affected. A second useful check is that a pre-existing target license is left untouched.